The display properties that combine a company's country name with its code, and a currency description with its legal currency code, still carry explicit string casts on values that are probably already strings. The casts add noise and can trip analyzers or reviewers. They should go, and the formatted output must stay exactly the same: "Name [CODE]", or "[CODE]" alone when only the code has content.

Both getters follow the same pattern. When nomPaisEmpresa and paisDeEmpresa are both non-empty after their spaces are stripped, the result is the name, then a space, then the code in brackets. If only the code has content, the result is the code in brackets. Otherwise it is an empty string. The currency getter does the same with monedaDesc and monedaLegal. Each branch of both getters casts one operand to string before concatenating it. Since those fields are already passed to string.IsNullOrEmpty and have Replace called on them, they are probably declared as string, so the casts do nothing. I should confirm the field types, but this usage strongly suggests it.

The cleanup is simply to drop the casts. I am not restructuring the conditions into string.IsNullOrWhiteSpace or string.Format, because whitespace rules differ in subtle ways. Replace(" ", …) only strips spaces, so a tab-only value counts as non-empty, while IsNullOrWhiteSpace would treat it as empty. I want behaviour to stay identical. Even with null it stays the same, because concatenation treats null as empty and the guards already exclude null. A test should pin all three outcomes for each property, including values made only of spaces. Other files may have the same redundant casts and are worth a look.